The selfie sharing flow in SelfieEditor still builds invite links and share text through the old RPGData access point's Firebase wrapper. The game's Firebase code now lives in a single wrapper in the `u` namespace. Sharing a picture should use that wrapper, so that invite generation and remote-config text come from the same place as the rest of the game.

Right now the share callback in SelfieEditor runs inside NetworkManager.PreparePhotonForExtendedPause. It calls RPGData.AccessPoint.UGenFirebase.GenerateInvite to get a link, then builds a NativeShare. That share carries the file path, the target, the title "Share Picture", a subject read through ConfigGetString("shareText"), and the link as its text. Other call sites have moved to BellaRenFirebase in namespace `u`, so this file is one of the stragglers. Both calls spell out the full RPGData name, so they do not depend on the file's RPGData import. I'll point both calls at u.BellaRenFirebase and drop the RPGData using.

I'm choosing the fully qualified `u.` prefix rather than a using static import. It keeps the call sites explicit and avoids pulling every BellaRenFirebase member into scope. I still need to check that BellaRenFirebase exposes GenerateInvite with the same (bool, callback with link) shape. ConfigGetString also has to be callable with just a key. A test should confirm that sharing still attaches the invite link and the configured shareText subject.